The parameter and column classes expose their core accessors under single-letter names. f() returns the name, i() the mode, j() the ordinal position, r() the type name, and c() and e() are overloaded across size, scale and precision. Callers, including the tests, are hard to read and easy to get wrong. Some behaviour also has two names, such as c(string) and SetParamName. These members should have descriptive names that say what they get or set, in the style of the existing SetParamName and GetScale. Behaviour must not change, and the tests must use the new names.

Today the parameter types inherit their accessors from a shared base. That base uses letters instead of names. f() gives the name and i() the mode. j() gives the one-based ordinal position, and r() the type name in the tests. Several letters are overloaded by signature. c() with no argument returns the size, c(int) sets the scale, and c(string) sets the parameter name. e(int) sets the precision and e() reads it. Ordinal position can be set through a(int) or f(int), and both just forward to SetOrdinalPosition. a() and a(object) get and set the value. Reading a line like parameter.c(parameter.f() + n.ToString()) tells you nothing unless you already know the letter table.

The overloading is the real hazard, not just the bad names. One letter can mean three unrelated things depending on the argument type. A caller who passes an int where a string was meant compiles fine and does the wrong thing. The duplicate setters make it worse. SetParamName already exists next to c(string), and a(int) and f(int) duplicate SetOrdinalPosition. So the surface is both cryptic and redundant.

I could keep the letters and add readable aliases, as SetParamName already does over c(string). But that pattern is how the duplication got here, and it leaves the ambiguous overloads callable. I would rather rename outright so each operation has one descriptive name. The new names are GetName, GetMode, GetOrdinalPosition, GetTypeName, GetSize, GetPrecision, SetPrecision and SetScale, along with the value, null and full-name accessors. The forwarding duplicates go away, and each operation keeps a single member. The public field b becomes TakesNulls, and the base's a becomes DataType. Because the old names disappear, the compiler finds every caller for me rather than leaving stragglers.

That puts the work in the callers. BuildParameterList numbers duplicate names and assigns positions. BuildParameterMap, Clone and the input-parameter name generation all use the old calls. The code that builds SQLStmntBody calls f() on the host variable. Doc comments that mention f() or a() need their wording updated too. Other files probably hold more uses, and I still need to check them once the build breaks. I have to map each overload by its signature, not by its letter. c() becomes GetSize, c(int) becomes SetScale, c(string) becomes SetParamName, and e(int) becomes SetPrecision. Getting one of these wrong would quietly swap scale and size.

In this test file the work is mechanical, but it is also where the mapping gets checked. ParameterXmlReadsBackWhatWriteXmlWrites already reads read.GetScale(). After the change it should set precision 10 and scale 2 by name, and then read back 10 and 2 by name. That confirms the old e and c setters went to precision and scale and not to size. The default InputParameter should still report mode "IN" and size 254. A column read with LENGTH 8 should report size 8. The first entry of the built list should still report size 4.

The assertions should keep their existing expected values and change only the member names. Then a passing suite shows the rename kept behaviour the same. The duplicate-numbering test should still yield "ID", "ID1" and "TOTAL" at positions 1 to 3. TOTAL should still report type "DECIMAL" and mode "OUT". The map built from the same command should still put "ID" at key 1 and position 1 at key 0. FromColumnDefinition should still give "QTY" with mode "IN". The bound-parameter and marker tests should still see "ID", "PARAM1", "NOTE", "HV", "Q_2", "P0" and "y".